During the hero-draw step of the tutorial, a question pops up, but the tutorial arrow never points at its Yes button. A new player gets no guidance there. The arrow should land on Yes, and the question should wait for the player's answer however long they take.

Right now Play.Tutorial follows the arrow through Pointed(). When nothing is pointed and the talk UI is hidden, it has a special branch: if btn_Yes is active and TouchColider is off, it taps Yes itself. That branch hides the real gap. NormalPopControl wires btn_Yes, btn_No and btn_OK but never registers any of them with TutoManager, so the step has no button to point at. I'll register btn_Yes through AddTutoBtn under id 28, which is probably the id this tutorial step expects; I need to confirm that against the tutorial data. Registration then happens for every NormalPopControl, which is probably harmless outside the tutorial, but I should check.

With the arrow in place, the workaround branch goes away. Tutorial gets an optional until name, so a test can stop when the arrow is on a given button. The stage test runs up to btn_Yes and asserts a NormalPopControl is present. It waits 270 frames, about the 9 s in the comment, and lets Tutorial tap Yes via the arrow. It then checks two units and a party count of two.